When a player holds a trade refresh card, selling on a trade row that is not cooling down asks about using the card instead of making the deal. A row's oil id is also lost when an update carries only the oil count. Both should work normally.

In the sale handler's case 1, the code looks up a refresh card with ToolsCard.Instance().FindDataByType(2, 2, 0) and, if one exists, shows the "use a refresh CD card" prompt through CDealMessage and CTradeDlg.SetShow(true). It never checks whether this row is cooling down, so holding the card blocks every ordinary sale. I'll also require m_CDTimeFlag == 1, which is probably the row's cooldown state, so the prompt appears only when a refresh makes sense and otherwise the deal continues along the existing path. Separately, UpdateOilAttr and UpdateAttr treat -1 as "no change" for the name text but still assign m_OilID unconditionally, so a count-only update leaves the row's id at -1. I'll move that assignment inside the oilId > -1 branch.

A test should hold a card of that type while selling on a row with no cooldown. It should go through the fee confirm box and only that row should deal, with the server taking the oil and fee and paying the price, and no card prompt. The card should be removed afterwards so later tests are unaffected.